When the sales discount report runs with no material special code chosen in the lookup, it crashes with a null reference error and does not produce the report. Running it without a selection should still work, so users do not hit an unhandled exception.

Right now the report call passes gridLookUpEditMalzemeOzelKodu.EditValue.ToString() as the special-code argument to SatisIskontolariRaporla_UrunIskontosu. The comment says EditValue is bound to the Kodu column in the Load handler. If nothing is selected, or the selection is cleared, EditValue is null, and calling ToString() on it throws before the report method is even reached. The try/catch just before it covers a separate step, not this call, so the exception escapes to the user.

Convert.ToString(object) returns an empty string for null and gives the same text as ToString() for any real value, so selected codes behave exactly as they do today. A null check with an early return would block the report completely. Using Convert.ToString still runs the report. How SatisIskontolariRaporla_UrunIskontosu treats an empty code, as "all codes" or as "no match", needs a look. DBNull also converts to an empty string. A test should run the report with no selection and confirm no exception, then run it with a selection and confirm the same code value reaches the report method.